Custom light settings must keep saving as part of the work that adds the Cxcloud integration to the main form. This code still points at the main form's old name for its settings gate, so it no longer fits the form's members. Saving needs to use the form's current gate again without changing how it locks.

Today SaveCustomLightSettings closes a gate around the shared settings object. It calls WaitOne and then Reset on mainConfigureForm.settingsAccessEvent, assigns values on the shared Default instance, calls settings.Save, and only then calls Set. The main form is being reworked alongside the Cxcloud app wiring, and other files now use its names such as bManageDeviceIndependentlyInPhonesForm and MAX_NUM_RADIO_BUTTONS. The gate should now be referred to as mutexObject, so this method has to follow that name.

I only retarget the three calls, WaitOne, Reset and Set, and keep their order. The name says "mutex", but the object is used with Reset and Set, so it behaves like an event, probably a manual-reset one. I will not switch to a real Mutex with ReleaseMutex. Other code waits on the same object, and that would change how the gate hands off between holders. The weakness stays as it is: an exception before Set leaves every later waiter blocked. I still need to search the project for any remaining references to settingsAccessEvent. A test should check that a thread waiting on the gate is released only after Save returns.